The split-screen settings page and its configuration have no tests covering the things users depend on. Nothing checks that a profile edited and committed on the page is what gets read back from the XML file, or that an uncommitted edit is dropped on reload. Nothing checks that the profile-change message from the split screen program selects the right profile and refuses an out-of-range index. Nothing checks that a copied configuration is fully independent of the original, or that the XML file round-trips and that a missing or broken file loads as null. I want these behaviours covered by tests.

The test class so far only walks form controls through the recursive All helper. It does not exercise SplitScreenSettingsItemViewModel or SplitScreenConfig at all. These are where the settings actually live. If commit, reload, the index message, DeepCopy or the XML load/save regressed, nothing would catch it. I'm adding four facts to this class, one per behaviour, and leaving the existing helpers alone.

The view model is only reachable through its Instance singleton, and it persists to ConfigFileName. For the save/read-back test, I delete that file first and call ReloadProfile so I start from an empty configuration. Then I add a profile and change SelectedKind, the profile's ProfileSCKey and EnableScreenSplit. I assert that CommitCommand becomes executable and stops being executable once run. Next I make an uncommitted edit to SelectedKind. The page's own refresh, UpdateSplitScreenConf, should refuse to run while that edit is pending, so it doesn't throw the edit away silently. ReloadProfile, the path taken for the reload message, should discard the edit and restore what is on disk. The single profile read back must carry WideSplitViewRight and key 0x31, and screen splitting must still be enabled.

The index message test fills the config with three profiles through what is probably the existing Profile helper, then commits. UpdateIndexSplitScreenConf with 2 should be allowed and should make SelectedProfile the very same object as ProfileItems[2]. Afterwards CommitCommand must not be executable. The switch came from the split screen program, so there is nothing of the user's to save. The bound matters: with three items, index 3 must be refused rather than throwing or clamping. The singleton is shared, so this test writes its own state and commits it instead of relying on what the first test left behind.

For DeepCopy I check equality through the == and != operators and through Assert.NotEqual, because both paths are likely used. Independence has to reach the deepest level. I change one cell of a monitor's VSize row in the copy and confirm the original still holds 1080. That value is probably the height the Profile helper sets, and I still need to confirm it. A copy that only cloned the outer list, or the VSize array of rows, would fail there. I also move profiles in a copy to pin down that order is part of equality.

The XML test writes to a unique temp file, then loads it back and compares the whole config and ShortCutKey separately. Hotkeys include the ChangeNext value set before saving, and they are easy to leave out of equality. I also check that the file text contains the root element named Solvimex.Display.SplitScreen.SplitScreenConfig, since that is the name the split screen program reads. One profile is left without monitors so that an empty collection also round-trips. Then I truncate the file to broken XML and expect LoadFromXMLFileAsync to return null. That makes the test async, so the file needs System.Threading.Tasks. Finally I delete the file and expect the synchronous loader to return null too.

No production code changes. If any assertion fails, that points at real behaviour to fix rather than a test to relax. The temp file is cleaned up within the test. The config file the singleton writes is left in place, and later tests reset it themselves.